The one-frame inverted flash on GUI elements does not show the inverse of the element's tint. It comes out as black, transparent or a near-zero colour, because the inversion treats 0–255 byte channels as if they were 0–1. Every element should flash the true per-channel inverse, alpha included. In this list element, item text should also stay inside the side margins.

When IsVisible is set, this list element clears the flag and builds textColor from (float)(1 - Tint.R) and the same for the other channels. Tint's channels are bytes in 0 to 255, so each result is 1 for a zero channel and zero or negative otherwise. The float Color constructor then clamps that, so the "inverted" colour is almost always black with zero alpha. Since the flag is cleared inside the loop, only the first row is affected. The same expression appears in the else branch further down, and the same bug runs through many elements. Some use the byte/int Color constructor, where the value wraps instead of clamping. Others, like ReleaseNotice and LiteBadge, already use 1f but still subtract raw bytes. The fix is to normalise each channel by 255f and subtract from 1f, passing floats everywhere so every element behaves the same and alpha is inverted too. I rewrite the stale comments that describe the wrapping.

While here, DrawStringLayout gets Width for the layout width even though the text starts at X + MarginX. I want to pass Width - MarginX * 2 to match how the height already uses MarginY * 2. A test should check that a tint such as (255, 0, 128, 255) inverts to roughly (0, 1, 0.498, 0). It should also check that only the first row gets the inverted colour.